In FadeAlpha, the loops that walk the paths in a_Path call the object found at each path `temp`, in both the fade-in setup and the fade-out code. The name hides that this object is the parent whose direct children get their sprites changed. Rename it so the loops read clearly. How the fades behave must stay exactly the same.

In both places, the loop resolves each entry of a_Path with transform.Find and stores the result as `temp`. It reads temp.transform.childCount and then takes each direct child through GetChild(j) as `target`. The comment in the first loop says only direct children are changed and grandchildren keep their order. So `temp` is really the parent of the objects being worked on, and the generic name makes that relationship harder to see next to `target`. I'll rename it to `parent` in both loops. Each loop body is its own scope, so reusing the same name in both is fine and doesn't clash with anything.

This is a pure rename. Find, childCount, GetChild, the SpriteRenderer check and the iTween.ColorTo call with alpha 0.0f and m_fFadeInTime all stay as they are. I leave the missing null check on Find's result alone, because changing it would alter behaviour. No other file refers to this local, so nothing else needs touching. A test only needs to confirm that the fades produce the same results as before.